When more than one player holds metal tongs in the off hand, durability loss goes wrong. The tongs remember only one "last held item" for everyone, so one player's hot item can trigger or suppress wear on another player's tongs. Each player's tongs should track their own held item, and the test harness should be able to drive two players to show this.

ItemMetalTongs keeps a single previousItemId field. An Item is one shared instance for every stack of that type, so that field is effectively global. OnHeldIdle compares the main-hand stack's Id against it to decide whether to call DamageItem. With two players, player A picking up a new ingot overwrites the value player B's tongs rely on. B can then take damage for an item it never switched to, or miss damage because A already recorded the same Id. I plan to key the remembered Id by the ItemSlot passed into OnHeldIdle, using a dictionary and TryGetValue that defaults to 0, and to give SetPreviousItemId a slot parameter. I prefer this to putting the value on the ItemStack's attributes because it keeps the change inside the class. Slots still holding tongs stay in the dictionary, which is probably fine at this scale.

The harness needs two EntityPlayers, each with its own tongs stack in LeftHandItemSlot. An argument starting with '+' goes to the second player, and int.Parse accepts the leading sign in the id. I am also dropping the "file" filter on the patch operations, so every op in the patch file is read into tongsType. I still need to check that the file holds only tongs ops and has no duplicate paths. A test should alternate items between the two players and confirm that each player's durability drops only on its own item changes.